In the motor identification wizard, when a user edits a parameter box and leaves it, the typed value is sometimes wiped out. When the device read-back returns nothing, the box goes blank. The box should keep what the user typed in that case.

When a thumbnail text box loses focus, the handler sends the control's Tag and Value through HmiPresenter.SendGetInfoRequest("SetParameterValueToDevice", ...), so the write goes out as a get request and the reply can be read back. It converts the reply with ToString and assigns it straight to currentControl.Value. If HmiPresenter is null, or the request returns null, the null-conditional chain yields null. An empty reply yields an empty string. Either way the user's input is replaced with nothing, and m_ThumbnailDetailsManager.ThumbnailControls_OnTextBoxLeave then sees the blank value.

I only overwrite Value when String.IsNullOrEmpty(oldParam) is false, and otherwise leave the typed text. I considered rejecting the edit or restoring some earlier value, but the code keeps no earlier value to fall back on, so keeping the input is the least surprising result. I also update the comment so it no longer claims the returned text always replaces the input. A test should check three cases: a non-empty reply replaces the typed value, while a null reply and an empty reply both leave it unchanged and still reach ThumbnailControls_OnTextBoxLeave.